Code that picks the auto-contrast window or groups images by imaging mode has to cast the capture mode, or its name, before it can read or compare it. Those casts clutter every call site, hide what type the mode name really is, and can fail at run time if the types change. Callers should be able to use the mode name directly, with the same stretching and grouping behaviour as today.

Right now each auto-contrast call site here, for the two montage paths and the extracted-channel path, passes `(ImagingModeName)CaptureMode.Name` into `LxImage.GetAutoContrastMinMax`. The grouping code elsewhere reads `((ImagingMode)mode).Name` and `((ImagingMode)i.CaptureMode).Name`. So `Name` is probably typed loosely, or hidden on the derived mode type, and every consumer casts to get at the value that decides the per-mode contrast limits. Once the mode's `Name` is exposed as an `ImagingModeName`, which is what the comparisons against `ImagingModeName.GreenFluorescence`, `RedFluorescence` and `Brightfield` rely on, these casts are redundant. I want them gone rather than kept as a harmless double conversion, because they would hide any future type mismatch until run time.

The calls to `AutoContrast` and the `out auto_contrast_range` handling stay exactly as they are. Only the argument expression loses its cast. I still need to check the rest of the project for other casts on `CaptureMode.Name` or `ImagingMode`, since more call sites probably need the same cleanup. A test should confirm that each imaging mode still gets its own fixed contrast range, and that two mode objects with the same name still land in one video group.